On both the Material and Anleitungen search screens, ticking "select all" currently checks every result checkbox, including the disabled ones. Entries that cannot be opened or selected individually end up in the selection and get handed on as if they were real files. I want "select all" to pick only the files that are actually selectable. Unticking it should still empty the selection completely.

In both search user controls, the select-all handler loops over cbResultOfSearch and sets each checkbox's Checked to true. It ignores whether the box is enabled. A disabled result checkbox probably stands for a row that is not a usable file. Because the per-checkbox change handling probably adds each checked box's path to selectedFiles, those rows are pulled into the selection. Clearing appears to go through a separate branch, which I leave as is.

The smallest fix is to set each box's Checked to its own Enabled value, in both controls. I could skip disabled boxes with a condition and a continue, but that could leave a stale Checked state behind. Assigning Enabled keeps each box in step with what is allowed. The two controls carry duplicated logic, so both need the same edit.

The test should use a temp folder holding a .tif and a .pdf for one number, with manualPath pointing into the nested folder so the manual search finds them too. For each control it should search, tick cbSelectAll, and read the private selectedFiles ArrayList by reflection. It should assert that the selection holds exactly those two file names and that every path exists on disk. Then it should untick cbSelectAll and assert the list is empty.